When a server parameter changes and the model control panel refreshes its numeric field to show the new value, that refresh is treated as if the user had edited the field. The value is then written back to the server. Displaying an incoming value should only update the field. Only real user edits should change the parameter, so the panel does not echo updates back or override newer server values.

In ModelControlContainer, each parameter gets a NumericUpDown. Its ValueChanged handler writes parameter.Double whenever the container is not Paused. The parameter's Changed event marshals to the UI thread through FormThread.Run and sets value.Value, clamped to Minimum and Maximum. Setting Value programmatically raises ValueChanged just like a user edit does, so every incoming update is pushed straight back into the parameter. The clamp makes this worse: an out-of-range server value would be overwritten with the clamped one. Rounding to one decimal place might do the same, which I still need to check.

I'll add a private showing flag to the container. It is set around the programmatic assignment, with a try/finally so an exception can't leave it stuck true. ValueChanged then skips the write when Paused or showing. One shared flag is enough because all of this runs on the UI thread, and the assignment happens synchronously inside the guarded block. I considered detaching and reattaching the handler, but that is clumsier with lambdas. A test should check that raising Changed updates the control without setting the parameter, and that a user edit still does set it.